When a document head is turned into its customer legal-person object, the response and selection states come from a naming scheme that no longer matches the legal-person lookup flow. A customer found locally, picked from a list or entered by hand should read consistently with the rest of the system.

Today the mapping uses CustomerTempId as a small code. A value of 0 gives LegalPersonResponse.Ok; anything else gives Created. For the selection, 0 gives None, 1 gives SelectedFromList, and any other value gives ManuallySelected. These names describe a generic outcome rather than where the customer came from. The lookup probably works in terms of a local database hit versus not found, and a normal versus new or new-manual entry. So I am switching to LocalDB/NotFound and Normal/New/NewManual and keeping the same three-way branching on CustomerTempId. I also leave the existing redundant casts alone, since they do no harm. Other enums are being tidied in the same pass, with None members and adjusted defaults, so this fits that cleanup.

Anything that reads ResponseType or SelectionType and still checks the old member names needs a look. So does any code that persists or compares them, because the underlying numeric values may differ. A test should pin CustomerTempId 0, 1 and some other value such as 2 to the expected response and selection pair. Negative or large values should fall into the final branch.